When the case list is opened with a specific sort order or filter already chosen by the caller, that choice is thrown away during setup and replaced by the user's saved default or 1. Caller-supplied values should be kept, and defaults applied only when nothing was passed.

Right now `Setup()` unconditionally assigns `CurrentSortOrderId` and `CurrentFilterId`. It takes the current user's `SortId` or `FilterId` when that is greater than 0, and otherwise uses 1. Any value set on these properties before `Setup` runs is overwritten. So a caller that opens the list with a particular sort or filter always ends up with the user default or 1 instead. The fix is to treat a value of 0 or less as "not passed" and fall back only in that case: first the user's saved id if it is positive, then 1.

I am keeping this inside `Setup` rather than adding a separate initialisation path, so the two properties keep their single point of defaulting. One edge case is that a caller passing a negative id is treated the same as passing nothing, which seems reasonable. I still need to check that these properties start at 0 rather than 1 wherever the form is constructed. If they start at 1, an explicit 1 could not be told apart from the default. Tests should cover four cases: an explicit sort or filter id survives `Setup`; an unset id takes the user's positive `SortId` or `FilterId`; an unset id with no user default becomes 1; and sort and filter behave independently.